The flow-rate calculation in the canister collection converts to a per-minute rate using a bare 60. That makes the intent harder to read and duplicates a value the project already keeps centrally. It should use the shared seconds-per-minute definition, with results unchanged.

When a reading is taken, the code computes the flow rate as (pDiff / _Atmosphere) times _CanisterVolume, then scales it by 60 / time to get a per-minute figure before enqueuing it into _FlowRates. The comment explains the 60, but the literal is still a magic number. The project has a shared constants area under Belrador.Common.Functions.Constants that probably already holds a seconds-in-a-minute value, so I want to reference that instead. It is a one-line swap plus the using directive, and I am not adding a local constant that would duplicate it.

The risk is arithmetic. I need to check that TimeConstants.SECS_IN_MIN has the same numeric type as the literal 60. If it is a double where 60 was an int, or the reverse, then 60 / time could switch between integer and floating division, depending on the type of time. A test should pin the commented example: ΔP 1.47, atmosphere 14.7, volume 6 and 30 seconds should still enqueue 1.2.